The payment tests are unreliable and leave gaps. The shared wait helper counts loop passes rather than time, so how long it actually waits depends on machine speed. The flash-award case gives its activity only a few seconds to finish, which is tight on a slow run. The purchase test does not check the super package, and nothing checks an order the device reports without the game starting it. One test also mixes interstitials with sharing. I want these tests to be steady on any machine and to cover both missing purchase paths, each behaviour under its own clearly named test.

The helper that waits for game-server answers, WaitFor, loops up to 600 times. Each pass calls Host.Wait(0.1f) and then Thread.Sleep(10). The bound is a number of passes, not a span of time, so the real wait grows or shrinks with how fast each pass runs. Server replies arrive on wall-clock time. I'll give the loop a deadline fifteen seconds from entry and keep stepping frames until the condition holds or the deadline passes. The body stays the same, so frames still advance as before.

The flash-award test has the same kind of problem. Its activity's FINISH_TIME is only Time(3), about three seconds out, and starting the game can use up most of that before the test looks. I'll move it to Time(8). That leaves room on a slow start and still lets the activity end within the test's own waiting. I haven't checked here whether any later wait in that test is sized to the old three seconds, so the rest of that test needs a look to confirm it still waits long enough.

Serve returns the GameServer it starts. As far as I can tell no test uses that return value, because the restore action already keeps a handle for disposal. I'll make it return void so nothing leans on it.

The purchase test currently marks one purchase as paid with AndroidDevice.PayNextPurchase, buys 360 coins twice, and expects gold up by 80000 after each. That shows the first paid purchase delivers and the second unpaid one does not. It never covers the super package, though. I'll spend the paid purchase on Invoke_BuySuperPackageBtn and expect gems at gems + 350 (the earlier 250 plus the package's 100) and gold at gold + 18000. Then I'll buy 360 coins with nothing paid and expect gold to stay at gold + 18000. Those two purchases check both that the package's contents arrive and that an unpaid order adds nothing.

The device can also report a successful result for an order the game never started, a replenishment. No test covers that path. I'll add AnOrderTheDeviceMakesUpIsDelivered. It sends SMSPurchaseResult to the ALBERIXManager object with the result string "SUCCESS;0;9;ANDROID7;Replenish" and expects gems to rise by exactly 20. It also expects ALBERIXManager.sharedInstance.isReplenishi to be false afterwards. The assertion is deliberately exact, so a double credit or a missing one both fail. The flag check pins down that the pending state is cleared, so the same order is not handled again.

Last, InterstitialsShowByTheirChanceAndSharesReachTheDevice checks two unrelated behaviours. I'll split it. InterstitialsShowByTheirChance keeps the chance checks: Invoke_ShowChaping at 0 must not call ShowChaPing(5), and at 100 it must. TheShareButtonsReachTheDevice enters the game itself and checks that the WeChat and Sina buttons reach the device. With them apart, a failure in one no longer hides the other, and each test's name says what broke.